The fortify confirmation popup shows only the health and power bonuses the parent unit gains. It never shows which units are being slotted or which slots they go into. A player confirming a fortify cannot see exactly what they are about to commit, and the fortify cannot be undone. The popup should also list each slot that changes, showing the unit placed in it, in the same style the fortify screen uses for its slots. This gives the player a clear last look before confirming. Highlighting should not apply here, because the popup is for review only.

Right now the popup reads the FortifyUnitRequest from the transition info under FortifyScreenView.FORTIFY_REQUEST, resolves the parent unit from the roster, and calls ShowBonuses to fill in the health and power numbers. The request already carries the slot inputs, each with an Index and a UnitId, but nothing renders them. The popup has a slot scroll view (Elements.FortifyConfirmPopup_SlotScrollView), and it stays empty.

The slot visuals are FortifySlotSmartElements. The fortify screen presumably already owns a SmartObjectPool of them. I would rather have the screen pass that pool along in the transition info than create a second pool in the popup. That keeps the slot prefab and its setup in one place, and the popup looks identical to the screen. I'll add a public key constant on the popup so the screen can pass the pool under it, and update the class summary to say so. The fortify screen still has to be changed to actually put the pool into the transition info when it opens this popup. I need to check how it opens the popup and add that. Until then, a missing pool should simply mean no slots are shown, not an exception, so ShowSlots returns early when the pool is null.

For each slot input I take an element from the pool and push it into the scroll view with SmartObjectUtil.PushListItemWithAllocatedElement. I set its data from _parentUnit.FortifyTable.FindSlotAtIndex(input.Index) and set the child unit from the roster. I turn highlighting off because the popup is only for review. Then I refresh the grid layout. I keep the elements in a list. In UIC_Destroy I hand each one back to the pool with CleanElement and clear the list, so the screen's pool gets its objects back when the popup closes. This matters on both the confirm and cancel paths, since both return to the fortify screen. One thing I'm unsure about is what happens if FindSlotAtIndex or the roster lookup returns null. That depends on how SetSlotData and SetChildUnit handle null, which still needs a look. Also, UIC_Destroy dereferences _slotPool without a check. That is fine as long as nothing was added without a pool.

A test should open the popup with a request holding several slots and confirm that one element per slot shows the right slot and unit. It should check that closing returns every element to the pool, and that opening without a pool shows only the bonuses.